The report code in FlexCel.Report calls the shared OAuthStrings helpers by their bare name. That name no longer resolves cleanly from inside the FlexCel.Report namespace, probably because a second type with the same name is now visible there. The build breaks, or the calls could bind to the wrong type. The report layer should go back to using the FlexCel.Core helpers, with its parsing behaviour unchanged.

In this file the autofit and column-span settings are parsed through OAuthStrings.Optionals with CultureInfo.InvariantCulture. The adjustment is divided by 100, and the span is rounded with Convert.ToInt32, so 2.5 gives 2. A mode string has its operator character stripped and the rest parsed as an offset. Every call uses the bare name OAuthStrings. Inside namespace FlexCel.Report that name is probably now ambiguous, or it resolves to a different OAuthStrings than the one in FlexCel.Core. I still need to confirm which type is clashing.

I could rename the clashing type or add a using alias. Renaming reaches beyond the report code. An alias would have to go into every file, and it hides the intent. Writing FlexCel.Core.OAuthStrings at each call site is local and explicit. The same fix is needed wherever the report code calls Optionals, AsBytes, CreateDatabase or AllSettings1, so I'll search the report namespace for every use. Behaviour must not change. A test should pin down that "110" still gives 1.1, that a span of 2.5 still gives 2, and that a successful build proves the name resolves.